Today a refused or redundant `openr` still changes the registration window. With the default limit of 10, `openr 11` is rejected, yet it stamps a new authorization time and stores 11 as the timeout minutes. An `openr` issued while a window is already running also restarts that window's clock. Only an `openr` that actually opens a window should change the stored time and duration.

Right now the `openr` handler writes `ClientAuthorizationTime` and `ClientTimeoutMinutes` on the server as soon as the minutes argument parses. Both checks come afterwards: the minutes must be no greater than `registrationTimeLimit`, and `RegistrationTimer` must be null. So a request over the limit still leaves its minutes on the server, even though no window opens. A second `openr` during a live window moves the start time and the minutes, even though no new timer starts. Anything that compares client requests against these two values, such as the minute timer that blocks clients, would then use a window that was never opened.

I will parse the argument into a local variable and compare that local against the limit. The two server fields get assigned only inside the branch where the timer is null and is about to be created. A bad number still throws at `int.Parse` before anything is written, and the outer catch still reports it.

A test should check two cases. First, an over-limit `openr` leaves both fields unchanged. Second, an `openr` while `RegistrationTimer` is set leaves both fields unchanged.